Configuration code and stored settings still refer to policy sections by older names such as Attachment, ContentChecking, DEQRule and MailIntelligence. The section enum in MEC.Configuration.Base only has the current names, so those references cannot resolve. Callers need the legacy names to map to the matching current sections.

The enum in MEC.Configuration.Base currently ends at EmailExploitList. It only lists the current section names: AdvancedContentFiltering, AttachmentFiltering, KeywordFiltering, DecompressionEngine and their _User, _Attachment and _Exclusion variants. Anything that names a section by an older label, whether parsed from stored text or written in code, has no member to land on. I plan to add aliases that take the value of the existing member, such as AttachmentExtList = AttachmentFiltering_Attachment and ContentChecking = KeywordFiltering. That keeps each legacy name numerically identical to its current section, so switches and comparisons behave the same whichever name is used. I prefer this to a separate lookup table because Enum.Parse on either name then works with no extra code.

There are a few edge cases. Several aliases share a value: AdvancedFiltering and ContentFiltering both equal AdvancedContentFiltering, and ContentFiltering_DecompressionEngine and DEQRule both equal DecompressionEngine. Because of that, ToString and Enum.GetName may return an alias instead of the current name, so I still need to check any code that writes enum names back out. MailIntelligence has no current counterpart and gets the explicit value 43. I still need to check that 43 collides with no existing member. Tests should pin that each legacy name parses to the same value as its current member and that MailIntelligence equals 43.